The enum extension helpers make callers pass a Type argument to get a member's label for a given target. They also make callers fetch a member's attribute, check it for null and then pull out a value. That null-guard boilerplate repeats across call sites. Callers want a shorter generic form for the label lookup and a way to read an attribute value that falls back to a default when the attribute is missing.

Right now Labeled(value, type) takes a Type object, and HasLabel builds on it. To read something off an attribute, a caller calls GetAttribute or Configuration, checks for null and then reads the property. I add Labeled<T>, which only forwards to Labeled(value, typeof(T)). That way the existing lookup logic stays the single source of truth and nothing can drift between the two forms. I also add GetAttributeValue<TAttribute, TValue>, which takes a selector. It goes through Configuration<Enum, TAttribute>, the same path the other helpers in this class seem to use. When there is no attribute it returns default(TValue), so for value types that means zero or false, not null. Callers that need to tell "missing" from "zero" should keep using GetAttribute directly.

Neither addition changes the behaviour of existing methods. Tests should check three things. First, Labeled<T> and Labeled(value, typeof(T)) return the same result. Second, GetAttributeValue returns the selected property when the member has the attribute. Third, it returns the default, without calling the selector, when the member has no attribute.